When UltraCompare isn't found, the warning-dialog code uses placeholder-style local names (`messagetmp`, `titletmp`). A few other spots in the extension have similarly unclear names. Readable names are wanted so the code is easier to maintain. The dialog text, title and behaviour must stay exactly the same.

When `strUCPath` is null or empty, the command builds a message string and a title string and passes them to `VsShellUtilities.ShowMessageBox` with a warning icon and an OK button. The locals are called `messagetmp` and `titletmp`. The "tmp" suffix suggests scratch values, yet they are simply the message and title. I rename them to `message` and `title`. The `string.Format` call, the text "UltraCompare is Not Installed on this System", the "!! Warning !!" title and the arguments to `ShowMessageBox` stay as they are, so behaviour is unchanged.

The same cleanup covers two other unclear names. In the registry helper, parameter `v` becomes `keyName`. In the git-directory lookup, the first out value of `GetSolutionInfo` becomes `solutionDirectory` instead of `buildDir`, since it is the solution's directory and not a build directory. These are local-only renames, so no callers change. No new test is needed beyond confirming the warning still appears when the path is empty.